In the log upload path of the Hours of Service business services, the local flag that records whether a driver or co-driver is known is spelled "kownOperatorIsSet". The misspelling makes the code harder to read and search. Please rename it to the correct spelling. The upload behaviour for driver, co-driver and anonymous signed-in users must stay exactly the same.

The method computes a boolean that says whether an operator is known. For the co-driver case, that means `_driverContextService.CurrentCoDriver` is not null or `coDriverId` is greater than zero. Otherwise it means `_driverContextService.CurrentDriver` is not null. The flag is then used twice. It gates the check that enables `anonymousUserCanUploadDriverLogs`, which requires no known operator, not the co-driver case, no active session and a non-null user. It also decides whether local log entries are fetched at all. The only problem is the name "kownOperatorIsSet", which I'm renaming to "knownOperatorIsSet".

This is a pure rename of a method-local variable, so nothing outside the method depends on it and the logic can stay untouched. I'll update the declaration and both uses together so the method still compiles. I'm not reworking the surrounding conditions, even though the code hints at cleanup such as the redundant null-conditional on `_securityContextAccessor`, because that would mix a behaviour question into a spelling fix. Other places in the project may use the same misspelling and probably deserve a separate search. Existing upload tests should pass unchanged; no new test is needed for a rename.